With slow clock control enabled, a complex command does not recover properly when the device misses a reply. Each timer tick is supposed to resend the current step's command until that step answers. Instead, during the version-read step it resends the slow-clock stop command, and during the execute step it resends some other step's command rather than the user's actual command.

Re-executing a command from the operation log in this mode also does not start again from the first step. It picks up wherever the previous run's step was left.

Devices in slow clock mode need both behaviours to work, or commands are never confirmed.

In the send-message timer, while slow clock control is on and the last command is still Executing, the code resends something on each tick. At CommandStep.ReadVersion it sends Command[0]. At CommandStep.ExecuteCommand it sends SingleCommand for single commands and Command[3] otherwise. Command[0] is the step that goes first in slow clock mode, so the version-read retry actually repeats the sleep toggle. Command[3] is not the command for the execute step either. Separately, when a complex command starts in slow clock mode, Command[0] is sent but Step is left untouched. A re-executed ATCommand therefore keeps the step it ended on, and the reply handling continues from there instead of from the start.

The Command array appears to be laid out in step order, so I can index it by (int)atLastCommand.Step instead of using fixed numbers. That keeps the retry tied to whatever step is current and avoids picking a second set of constants that could drift out of line with the array. I'll leave the single-command branch at ExecuteCommand as it is. On start, I'll set Step to CommandStep.StopSlowClock before sending Command[0]. The path without slow clock, which skips Command[0], is not part of this work.

The test should enable Program.bEnableSlowClockControl, restore it in a finally block, and capture written lines through a wire port. It should queue a complex GTSRI write and walk the steps from StopSlowClock to OpenSlowClock, replying OK to each. It should fire an extra tick at ReadVersion and at ExecuteCommand. The wire should then show the version read and the real command each sent twice, and the status should be OK. After that, re-executing the log row and ticking once should leave the command Executing at StopSlowClock.